The generated hook classes for the FMOD callback delegates, such as the ones for DSP_CREATECALLBACK, refer to framework types like System.IntPtr, System.Object, System.AsyncCallback and System.IAsyncResult without a global:: prefix. Any namespace or type named System that is visible inside On.FMOD or IL.FMOD can capture those names. The generated file then fails to compile, or it binds to the wrong type. Every reference to a System type in these signatures and reflection lookups should resolve to the real framework type, no matter what else the project declares.

In the On.FMOD.DSP_CREATECALLBACK class the orig_ and hook_ delegates for the constructor, BeginInvoke and EndInvoke name their parameter and return types as System.IntPtr, System.AsyncCallback and System.IAsyncResult. The event accessors build Type arrays from typeof(System.Object), typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult), and pass them to GetConstructor or GetMethod. The IL.FMOD counterpart repeats the same lookups for Modify and Unmodify. The FMOD types in the same lines already carry global::, for example global::FMOD.DSP_STATE and global::FMOD.RESULT. The System references are the inconsistent part.

Unqualified names are resolved by walking outward through the enclosing namespaces. The code sits inside On.FMOD and IL.FMOD, so a System namespace or type declared under On, IL, On.FMOD or IL.FMOD would probably take precedence over the framework's System. Generated hook code pulls in names from a large game assembly, so that kind of collision is plausible. If the delegate signature binds to the wrong IntPtr, the hook delegate no longer matches the method being detoured. If the Type array binds to the wrong Object, GetConstructor returns null and HookEndpointManager receives a null MethodBase.

I will prefix every System.* reference in these signatures and typeof expressions with global::. That matches how the FMOD types are already written. One alternative is a using alias, but it is a second mechanism that a reader has to know about. Another is relying on the using directives at the top of the file, and that is the exact lookup path that can be shadowed. I am leaving the C# keyword `object` for the @object parameters as it is, because keywords cannot be shadowed. BindingFlags, MethodBase, Type, EditorBrowsable and HookEndpointManager also remain unqualified in this file. They arrive through using directives and can in principle be shadowed too. In this file I am limiting the change to the System.* qualified names, and whether those identifiers deserve the same treatment probably needs a separate look.

The lookups for add and remove, and for On and IL, have to stay byte-for-byte identical. Remove and Unmodify depend on resolving the same member that add resolved. So every Type array is edited in the same way, and none of them is left behind. I am also keeping the order of the Type arrays exactly: the ref DSP_STATE first, then AsyncCallback and Object for BeginInvoke, and DSP_STATE then IAsyncResult for EndInvoke. The Invoke event sits between ctor and BeginInvoke, and I still need to check its delegates and lookup for unqualified System references.

The same pattern appears in the sibling generated files: DSP_RELEASECALLBACK, SOUND_NONBLOCKCALLBACK, and DSP_SETPARAM_INT_CALLBACK, where even the EditorBrowsable attribute and the `new System.Type[]` are written with a bare System. Those files need the same qualification, probably through the generator's type-name emission rather than by hand. That way regenerated files keep the fix. The nint parameters in DSP_SETPARAM_INT_CALLBACK are fine as they are, since nint is a keyword alias.

A test should compile the generated hooks in a project that declares a conflicting namespace, such as On.FMOD.System or IL.System, and confirm that the build succeeds. It should also confirm that each GetConstructor and GetMethod lookup returns a non-null MethodBase whose parameter types match the real framework types. Adding and then removing a handler on DSP_CREATECALLBACK's ctor, BeginInvoke and EndInvoke should leave no hook attached. The same holds for adding and then removing an IL manipulator on those members.